The guild boss tests check what the boss panel and the rank panel show when they first open, but not how they react afterwards. Nothing checks that swiping the boss art left or right changes the selected level and moves the row of level cards with it. Nothing checks that a shorter damage ranking hides the rows it no longer fills, or that a longer ranking arriving after it shows those rows again with the right names. Both are easy to break when rows or cards are reused, so both should be covered.

The boss panel test opens the panel, checks the player's rank label and the hidden row and card templates, and then goes straight to the level tabs. The boss art under Righttop/Art accepts drag gestures, and its List child holds the level cards, but no test drives a drag. At that point the panel sits on level 2, and the tab checks that follow expect that. Any swipe I test therefore has to end back on level 2.

For the swipe I send OnDragOver and then OnDrag through UICamera.Notify to the art object, with a small negative x delta, and expect "Level 3 boss" in Des/Name/Index. Then I repeat with a positive delta and expect "Level 2 boss". I send OnDragOver before each drag because the drag handler probably relies on the hover state. Checking only the name label would miss cards that slide in the wrong order, so I also read the cards. Their order in the hierarchy may not match their order on screen once cards are recycled, so I sort the List children by localPosition.x and join the text of each card's GameObject label. The cards should read "2 3 4" after the left swipe and "1 2 3" after the right one. Reading them in screen order is what makes this check useful.

For the rank panel, the buff-buy check closes its screen and waits two frames. The existing rank message holds at least two entries, and the second is "Bea". I broadcast a GS2U_GuildBossRank with one entry, Cy at 800, and wait, through RunUntil with a limit of 5, for the second child under GuildBossRankPanel/Offset/Left/list to become inactive. Then I broadcast the full rank again and wait for that row to become active, and assert its Name label reads "Bea". A reused row could come back visible but still holding stale text, which is why I check the name and not only activeSelf. JobsB.Errors is the failure message, so a timeout shows any job errors.

I put this before the rank request click. The step after it broadcasts rank and expects the next level's price, so the panel has to hold the full ranking again before then. Restoring it here keeps the later assertions untouched. The one-entry message sets m_buffLevel to 0, the same level the later price check expects.

Only this test method changes. The tests need the System and System.Collections.Generic usings for Func and List, which I still need to confirm are in the file.